Configuration settings imported through the web interface, such as always prompting before importing a patient, should still apply after the integration restarts. A patient imported after such a restart should go to be resolved instead of straight into the host database.

Today the test for imported settings only checks that the XML passed to ImportConfigurationSettings comes back as the same text when the bytes from NoahBSIntegServerDblayer.GetPreference are read as UTF-8. That proves the settings are stored. It does not prove anything reads them back when a new NoahWebIntegrationManager starts, so a startup that ignores the stored preference would still pass. What matters to users is the behaviour after a restart. So I am replacing the storage check with one that goes through two starts. The first manager receives AlwaysPromptForImport=true over the web channel and is disposed. A second manager, on a fresh NoahDatabase, then imports a new patient.

The test should pin down two things: the host database gets no patient, and IsResolveNeeded is true. The expected result is false then true. Prepare first writes a default ConfigurationSettings, so the check also shows that imported settings override the prepared defaults rather than being overwritten by them. The second-start flow lives in a helper run through SecondStart.Run, with its own folder under _lib.Folder. How the manager loads settings at startup still needs a look, because that is probably where the fix belongs.